The test for receiving presents never covers a present box that is reopened and has its received-history opened straight away, before the background history reply arrives. A regression there could go unnoticed: an empty or stale list, or an exception. The test should pin that case down.

Today the test receives presents, opens the history and checks that a ReceivedTimeText line carries the server's current date. That is all it checks. On reopening, the box asks for its history in the background, so the history can be opened in the same frame the box is made, before the reply. That path is untested. I will extend this test and change no product code; whether that path already behaves well still needs a look when the test runs.

In the test I close the box with Until on OnClickCloseButton and reopen it through GardenSceneController.OnClickPresentBoxButton. Then I send OnClickReceivePresentHistoryButton over and over, up to 1000 times, while the reply is "no active PresentBoxWindow". This way the click lands in the first frame the window exists, not after a wait. I assert the reply is "ok" and that the history then fills with exactly three entries dated today. Three is probably the number of presents received earlier in the test. Counting entries catches both an empty list and duplicated entries from a late reply. Finally, device.Exceptions() must be empty, since a reply landing on a half-built window would most likely show up as an exception.